The particle-effect methods for UFO, invader, few-invader, power-up, base, split-bonus and player explosions each keep a local boolean called `temp`. It is passed to `Emitter.Init` to say whether particle storage should be allocated. The name says nothing about that purpose, so anyone reading or changing these methods has to trace the flag into `Init` to learn what it controls. Please give this flag a name that states its meaning in every one of these methods. The effects must look and behave exactly as they do now.

Each of the Add…Particles methods follows the same pattern. It declares a local boolean as false and then draws one or more emitters from a pool such as `ufoEmittersPool`, `invaderEmittersPool`, `powerupEmittersPool`, `baseEmittersPool`, `splitEmittersPool` or `playerEmittersPool`. For each emitter it sets the flag to true if `ParticlesAllocated` is false, and passes the flag to `Init` along with the texture, position, lifetime, particle count and colour. The local is called `temp` everywhere. That reads like throwaway scratch state, but it is really the argument that tells `Init` whether to allocate particles. That is the only problem I am solving here: the name hides the intent.

I will rename it to `allocateParticles` in every method. It matches the question the flag answers at the `Init` call site and reads naturally next to `ParticlesAllocated`. I considered restructuring instead, for example passing `!emitter.ParticlesAllocated` straight into `Init` or resetting the flag for each emitter. That would change behaviour. The UFO method has a comment saying that once the flag becomes true it stays true for the later emitters in the same call, even if they already have particles. All the other methods follow the same pattern: the flag is never reset between emitters. If I made it per-emitter, later emitters that already have storage would get false where they now get true. So this change stays a pure rename. Whether the sticky flag is right is a separate question that needs its own look inside `Emitter.Init`.

For edge cases, the main one is a name clash. I need to confirm that no other local in these methods is already called `allocateParticles`. If the class has a field or property of that name, the local would shadow it. That would compile, but it would be confusing, so I will check the class members before settling on the name. The flag has to be renamed at every use in each method: the declaration, each conditional assignment, and each `Init` call. Missing one would either fail to compile or leave a stray `temp` that no longer exists. The methods with three emitters have three assignments and three calls each. `AddBaseParticles` has only one of each.

Nothing outside these methods depends on a local's name, so no other code needs to change. I will leave the neighbouring code alone, even where it looks questionable. That includes the UFO lifetime being reset to `ufoLifeTime` after `Init`, the unused bonus-level lifetime in the power-up method, and the differing pool labels "Powerup emitter" and "player Emitter". Changing any of them would mix behaviour changes into a readability change.

Verification is simple, because the values reaching `Init` must be identical before and after. A useful test would take a pool where the first emitter handed out already has particles and a later one does not. It would check that `Init` gets false for the first and true for that later emitter and every emitter after it in the same call. A second case would use a fresh pool and check that all three emitters get true. Running these against both the old and new code would show that only the name changed.

Beyond that, building the project and triggering each explosion type in play should look the same. The bonus-UFO level is worth including, since it switches the UFO and power-up particle counts.